The profile window no longer compiles against the regenerated server protocol. The result of the link-profile call now reports its outcome under a differently named status type, and the social token helpers it relies on have moved. Linking a social profile from the profile screen must keep working, with a successful link still refreshing the social friends list.

After a link attempt, ProfileWindow logs the result and checks tryLinkProfileCall.Result.Status against TryLinkProfileResult.OK. It treats OK as covering both a new link and a relink of the same profile, and on success it calls R.sessionController.UpdateSocialFriends(true). The regenerated protocol now defines the outcome as the enum TryLinkProfileStatus in NetworkProtocol.Server, with values OK, CurrentProfileAlreadyLinked and AlreadyLinkedWithAnotherProfile. The old name probably no longer resolves. I will compare against TryLinkProfileStatus.OK and leave the branch logic as it is, so the other two statuses still fall through to whatever handling follows.

The social token extension methods now live in NetworkProtocol.Server.Social.SocialTokenExt, so I am adding a using static for it. A sibling window needs the same import. Wherever this file mixes SocialNetworks.SocialNetworkType with the protocol's Social.SocialNetworkType, the code probably still needs a check: the two share values 0 through 3, but only the client enum has Vk, which is 4. A test should confirm that an OK status triggers the friends refresh and that the other two statuses do not.